Picking "On-Grade" as the paving feature records it as a grade break, so it cannot be told apart from a real grade break. The dispatch also compares against long names like "Grade Break" and "Intersection" that may never match the stored value. The stored type and the dispatch checks should agree, so that each feature type reaches its own handling.

The On-Grade click handler sets the label text to "On-Grade" and then writes "GB" into DalvoLor.sPavingFeatureType. That looks like a copy-paste slip from the grade break handler, and it makes On-Grade look like a grade break to anything that reads the type. I will store "OG" instead. The dispatch routine compares sPavingFeatureType against "Grade Break" and "Intersection". The handler for On-Grade writes a two-letter code, and the other handlers probably do the same, so the grade break branch (component "CL", then mode Define, Undefine or Display) probably never fires. I am settling on the short codes and changing the comparisons to "GB" and "IX". I am not switching the handlers over to long names, because stored values use the codes. I also update the comment that names the "Grade Break" type.

I still need to check that the grade break and intersection click handlers really store "GB" and "IX", and whether anything else compares against the long names. The intersection branch stays empty. A test should confirm that On-Grade leaves "OG" and that "GB" with "CL" in Define mode calls its command.